The sound manager in the SecretIO namespace uses single-line if bodies with no braces. That goes against the project's style of always bracing conditional bodies, and it makes later edits error-prone. I want every such branch braced, with the behaviour left exactly as it is today.

This class has several guard clauses and one-line branches that are written without braces. In Awake, one sets the singleton instance and one fetches the AudioSource. PlaySound has its early return when sound is off or the source or clips are missing. SoundToggle has its syncing guard. Apply sets audioSource.mute to the inverse of SoundOn. SyncToggle has its early return. Each one is correct right now, but without braces it is easy for someone to add a second statement that silently falls outside the condition.

I'll wrap each of these bodies in braces and touch nothing else. The conditions, the order of statements, the early returns and the else-if handling of duplicate instances all stay the same. Braces are purely cosmetic. What matters is that the singleton guard still destroys duplicates and returns before calling Apply. Other files are probably getting the same treatment, so I'll keep the brace placement consistent with this file's existing Allman style. Existing tests of toggle and mute behaviour should still pass unchanged.